The server test suite has no coverage for three behaviours. Containers whose templates name a rule set (owner in distance, any clan in distance) are not checked for who may take from them or what they accept. Stacks moved over time in weight-sized steps are not checked. Drop-o-mats tied to map areas are not checked. The area case is also blocked: the test world can only append text to data files before the server starts, so no test can give the binary map an area. The wanted outcome is tests that pin all three down, with the map editable before startup.

The fixture's Start copies the shipped data and appends each test's text to named files in that copy. Then it builds a ServerHost on the copy, fetches ASItems and ticks once. Appending works for ini files, templates and csv tables, but not for map.bin. The map is a serialized binary object, and text added to the end would only corrupt it. No test can therefore place an area on the map, and the area-based drop-o-mat stays untested.

I want a hook that runs after the text is written and before the host is built. A nullable System.Action<string> field that receives the data directory is enough. It leaves existing tests unchanged, because a null hook does nothing. The area test can then read map.bin, deserialize it with SelleMex.Data.Data, set the Areas list and write it back. I could instead give Start an extra parameter, but it takes a params-style list of name and text pairs, so a trailing delegate would sit awkwardly in that list. A field set before calling Start reads more clearly.

For the area test I define one area, quarry1 of type quarry. Its polygon is the square from (30,29) to (32,31), and its Bounds rect is built from (31,30) and (1,1), which I read as centre and half-size; that reading still needs checking against Rect2. drop_areas.csv maps quarry1 to three stones and one spear entry with Count=2. A QuarryCrate template draws from "area:quarry". I make one crate at 31, inside the square, and one at 35, outside it. After a few ticks the inside crate should hold 3 stones and a spear stack of 2, and the outside crate should be empty. An empty outside crate shows the spawner filters by position, not just by area type. The edge to watch is whether Make's coordinate puts the entity where I think on both axes, which still needs a look.

The rule-set test sets SpecialClanIds and SpecialClanNames in balancing.ini. The locker is owned by clan 7 and uses owner_in_distance, so the clan-7 member may take its stone and the clanless carrier may not. The clan box uses actor_has_clan_in_distance, so any clan member may take from it and the carrier may not. Depositing a banner into it must fail, since it accepts only resources. I call CanEntityMoveItemFromTo directly, so the tests check the rule decision and not the move plumbing.

The same test covers stepped moves, with ItemMoveQueueStepWeight set to 10. I queue a move of a 25-stone heap stack into the carrier through ASMoveItemQueue. I expect MOVE_ITEM_OVER_TIME events counting 25, 15, 10 and MOVE_ITEM_OVER_TIME_END flags true, true, false. The third step finds no room under the carrier's weight limit, which I take as 20 from the carrier template. So the carrier ends with one merged stack of 20 and the heap keeps 10. The single ItemIds entry confirms the steps merge into one stack rather than creating new ones, and a null ActiveAction confirms a failed step ends the action instead of retrying.

Nothing outside the test file needs to change. The hook field starts null, so only the area test uses it. Running 60 ticks should be enough for three steps; if step timing is slower, the counts will show it.